The scene logic is hard to read because its key pieces have names that say nothing. The shared task counter is called v_3, and three coroutines are called aj, ak and al. Other routines are called LogicStart and Accelose, though they just count the light and conditioner tasks. Anyone reviewing the "Выполнено N из 4" progress flow has to trace each routine to learn what it does. Please give the counter and these routines names that say what they are for, across every part of the class. The scene must behave exactly as it does now.

The class is split across several partial files, and all of them use the same counter field, v_3. It is declared alongside Robot_pil, Konditsioner and Svet. Its change handler is OnValueChanged__v_3, and Setup subscribes it. Several routines add one to v_3 and rewrite button 5 on menu 103 with "Выполнено ", v_3 and " из 4". Two routines check whether it equals 4. The coroutine names are opaque. aj closes the info panels, stops the sequence and the object at 98, and sets the indicator at 59 to red. ak waits 15 real seconds, then counts a task. al opens panel 33 when the count is exactly 4. LogicStart and Accelose wait for Svet and Konditsioner to become 1. The comments already describe all of this, but they have to refer back to "v_3" and "al", so the names themselves explain nothing.

I'm renaming rather than adding more comments, because comments that restate an opaque name tend to drift. For the counter I'll use Vypolneno. That matches the label text and the transliterated style of Robot_pil, Konditsioner and Svet. The coroutines become ResetScene, CountTaskAfterDelay, FinishIfAllTasksDone, CountLightTask and CountConditionerTask. Each one describes what the body does, so nobody has to guess at intent.

Every use has to move together. That means the field declaration, and the handler, renamed to OnValueChanged__Vypolneno to keep the existing OnValueChanged__ pattern. It also means the subscription in Setup, the StartCoroutine calls, every read and write of the counter, including the this.-qualified ones in Init and the polling check, and the comments that name v_3 or al. The logger scope and log strings stay untouched. The label text and the index 5 and 103 values stay the same too. The fields are private, so references should stay inside this class. I still need to check whether anything binds the scene variable by name outside C#, for example in scene data.

This is meant to be a pure rename with no change in behavior. A test should confirm that the project builds, and that Setup still starts the same set of coroutines. It should also check that each counted task still updates the progress button to "Выполнено N из 4", and that panel 33 still opens when the counter reaches exactly 4.